Air bill voucher posting in insert_voucher_air fails silently. When the payable and receivable totals differ only by a floating-point rounding amount, the method quietly skips posting and never marks the flight as billed. When anything throws partway through, such as a ticket amount that does not parse, the error is swallowed. Vouchers may then be half deleted or half written, and nobody learns of it. Totals that agree to the paisa should post, and any failure should reach the caller so it can be seen and handled.

insert_voucher_air sums the ticket rows into amtpayableaccounts and amtreceivableaccounts. It posts only if the two doubles compare exactly equal. Both totals are long chains of double additions and subtractions: ar_total, tk_hcp_amt, service charges, fees, bonus, iata_comm_amt and more. Totals that are correct in paisa can therefore differ in the last bits. The check then fails and the bill is never posted or marked. On top of that, the whole body sits in a catch (Exception) with an empty block. A double.Parse on a null or non-numeric TK_OR_AMT, or any database error after the old vouchers are deleted, ends the method without a trace.

For the comparison, I'll round both totals to two decimals with Math.Round and compare those. That matches the currency's smallest unit and keeps the intent of "must balance". I could use an epsilon check like Math.Abs(a - b) < 0.005 instead. But rounding expresses "equal to the paisa" directly and is easy to read next to the amounts. Moving the arithmetic to decimal would be cleaner but touches every accumulator in the method, which is more than this fix needs. One edge case: values that sit right on a half-paisa boundary could round apart even though they are near-equal. For real ticket amounts that should be rare, and it is no worse than today. For errors, I'll make the catch rethrow with a bare throw so the stack trace is kept. I'll also update the summary and the parse comment so they no longer claim failures are swallowed.

Rethrowing does not undo partial deletes or inserts. A transaction would, but that is a separate change. Callers of insert_voucher_air now receive exceptions, so they probably need a look to make sure they report them and don't crash the request unexpectedly. Tests should pin down three things. Totals that differ by a tiny float error still post and mark the header. Totals that differ by a paisa or more do not. A non-numeric TK_OR_AMT surfaces an exception to the caller.